The import pages for daily plans, schedules, employees and similar records are full of bare GUID strings. They are used for audit entry types (view or action, create, update, delete), the break type, the placeholder "no profile" value, the root department, the "nothing" city and the all-users scope. Nobody can tell which id means what. Several audit ids differ by a single digit, so one wrong character silently files an audit under the wrong type. These ids should be referred to by readable names defined once and shared by all the import pages. Behaviour and stored values must stay exactly the same.

This page writes system audit entries through TimeTrackLogic.Logic.Core.addSystemAudit, and each call passes a literal GUID as the audit type. The one ending in b859 is used for page views and for the completed daily-plan and daily-work imports. The one ending in b857 is used when an existing schedule is updated, b855 when a schedule is created, and b858 for the two daily-plan deletions. The page also passes a literal break-type id to addSchedulesBreaks. It uses a literal profile id, 88ef540a…, twice: once as the starting value of idProfile, commented "not found", and again in the equality check that decides whether to call addProfile for an employee.

The problem is not a bug in any single call. The ids carry meaning that the code never states. Only the order of the calls around them says that b855 means create and b858 means delete. A slip of one character in a copy would still compile and would quietly file audits under another type. The same literals are repeated across the other import pages as well: the CSV minimal page, the TOConline page and the Sendys users page, which also carry user, department and city ids. So the fix has to be shared across those pages, not local to this one.

I plan to point every use at named members of one shared Oids holder. The names would be oidSystemAuditTypeAction, Update, Create and Delete, plus oidBreakType, oidProfile, oidUsers, oidDepartment and oidCity. One alternative is a private constant block on each page, which would just copy the duplication into more places. Another is an enum for the audit types, but addSystemAudit and the DbMethods calls take string ids, so an enum would need a conversion at every call without making anything clearer. Plain string members keep every call signature unchanged. Whether a suitable Oids class already exists in the project or has to be created still needs a look. Either way, its values must be copied character for character from the current literals, including letter case.

The profile check needs the most care. The code sets idProfile to the sentinel, may replace it with a real lookup, and then compares it with == against the same id to decide whether to create a new profile named after the employee number. Both the starting value and the comparison must use the same member. If only one of them changed, or if the member's text differed in case, the comparison would stop matching, employees without a profile would get none, and the month plan would have nothing to attach to. Because C# string equality compares values, sharing one constant keeps the check working exactly as it does now. The same applies to the city check on the TOConline page. The department id is both looked up and passed as the parent when a department is created on the Sendys page.

I should also search the remaining import pages for the same literals so that no old copies are left next to the new names. Otherwise the next reader is unsure whether the two forms differ. The audit text, language keys, user id argument and the "Portal" source all stay as they are.

A test should pin each Oids member to its exact former GUID string. This matters most for the four audit types, which differ by one digit, and for oidProfile. It should also confirm that importing an employee with no profile still reaches addProfile. Finally, it should check that a schedule import still writes a create audit for a new schedule and an update audit for an existing one.